Two things go wrong in the master service. First, when ExecuteFunction_Get_DropDownData runs a function that returns one row with several columns, the answer does not contain that row's values joined by "|". The loop is bounded by the row count rather than the column count, so values get dropped or the read runs past the end. Second, the MPG reports API ignores the "Filter" array in the request, so external callers get the unfiltered grid. Both should work: every column of the row, and a where clause built from the filter. Tests should cover each case.

The drop-down branch has two shapes. A single-column result lists each value followed by "|". A result with more than one column should join the first row's columns. That second branch loops j from 0 while j is less than or equal to dt.Rows.Count, reads dt.Rows[0][j], and adds a "|" while j is below the row count. So it indexes columns with a bound taken from rows. With one row of three columns it stops early and drops values. With a wide enough row count it would index past the last column. The separator test is tied to rows as well. The fix is to bound the loop by dt.Columns.Count and add the separator only while j is below Columns.Count - 1, so the last column has no trailing "|". This differs on purpose from the single-column form, which does keep its trailing "|".

I considered routing the multi-column case through the single-column code by transposing. But the two branches clearly mean different things: one is a column of choices, the other a delimited row. So I keep them separate and only correct the bounds.

In the reports API, the request body is deserialised into a dictionary. The "Filter" entry is then cast with "as object[]". The deserialiser probably hands back an array as a list type rather than a CLR array. In that case the cast yields null, the null check skips the loop, and the filter is dropped without any error. Casting to System.Collections.IList accepts object[], ArrayList and List<object> alike, and foreach over it works unchanged. That is less fragile than guessing the deserialiser's concrete type. How each item becomes the where clause is existing code I leave alone. I still need to look at how it treats the key, the casing and the quoting, because the test will depend on that output.

For edge cases, a zero-row result in the multi-column branch still reads dt.Rows[0]. That is untouched here, and callers probably never hit it, but it is worth noting. A filter array that is absent or empty should still produce no where clause, and the ContainsKey guard already handles the absent case.

The tests sit in the existing facts. In FunctionReads I keep the current single-column call, then re-register fn_Drop with three columns, Ccy1, Ccy2 and Ccy3, holding USD, EUR and JPY. I call the function again and assert the answer contains ">USD|EUR|JPY<". That checks that every column is present and that there is no trailing separator, and the existing assertion for ">USD|EUR|<" stays as it is. I also extend the comment above the fact to describe the row form.

In getReportsData_AnswersTheGridOfTheMappedUsersBlotter, I add a "Filter" array with one entry mapping Deal to "Deal_Ref = D1" to the escaped request JSON. I assert that the SQL output contains "@I_WhereClause=WHERE [DEAL_REF] = 'D1'". That pins the array being read through the list cast and the clause reaching usp_FXDeals. The date and user assertions stay as they are, so I can see the filter adds to the grid call without disturbing it. I also update the fact's comment to mention the filter.